When the lift platform starts rising, agents can already use the off-mesh link in both directions and the walkable surface is already active, even though the platform has not reached the top. Navigation up there should only open once the platform has finished rising.

The coroutine starts a DOLocalMoveY tween of _platFrom to _upY over t using the "LiftUpCurve" curve. Right after that it sets _offMeshLink.biDirectional to true and calls UpdatePositions. It then plays one of two lift sounds, depending on whether the object's name ends in "A0", and activates _walkableObj. Only after all that does it wait t + 0.1 seconds. So every navigation change takes effect while the platform is still low. Agents can path onto the top before it exists there, and UpdatePositions snapshots endpoints at the start of the tween.

The fix is to move the link update and the _walkableObj activation after the existing Coro.Wait(t + 0.1f). The sound and the tween still start immediately. I am reusing the wait that is already there rather than adding an OnComplete callback. The coroutine already paces itself, and the extra 0.1 seconds gives margin after the tween ends.

One edge case is an object destroyed mid-wait. The tween is tied to the platform's lifetime through SetLink, but the code after the wait is not guarded. The coroutine system probably stops it with the object, but that still needs a look.

A test should check two things. The link stays one-way and the walkable object stays inactive until after t. After t, the link is bidirectional with endpoints at the raised height.